The cloud transcription test and the local transcribe job test each repeat the same block of asserts on the segments from the 3-second test tone. If the tone's timing changes, both copies must be edited in step. Keep one shared check so the expectation lives in one place.

Right now CloudTests' cloudSend test and JobTests' transcribe test each turn the segments node into an array and assert that it holds exactly 3 entries. For each index i they then check that start falls in [i − 0.1, i + 0.1] and that end falls in [i + 0.5, i + 0.7]. The numbers describe the test Wav, which has tone starting at 0, 1 and 2 s, each stretch 0.6 s long. They are a property of that fixture, not of either test.

I'll move the loop into a single internal static helper on App, since both test classes already use App, and give it a comment about the tone layout. It takes the raw JsonNode, so each caller just passes r["segments"] or ev["segments"]. The tolerances and count stay exactly as they are. The language asserts and the bad-model check remain in their tests. Both tests should still pass unchanged.